When the user switches the follow-up processing type in the combo box, or the input panel is rebuilt in the second place that repopulates it, the old input control is removed from the panel but never disposed. Repeated switching leaks controls and their handles. Each replaced control should be released properly.

Today both cobTyp_SelectionChangeCommitted and the second method that rebuilds the input area call paEingabefelder.Controls.Clear(). Then, depending on cobTyp.SelectedItem (for example FolgeverarbeitungsTyp.Rohstoffaufpreis), they assign a new control such as RohstoffAufpreisControl to folgeverarbeitungsControl. Controls.Clear() only detaches the children. It does not dispose them. The previous folgeverarbeitungsControl keeps its window handle and any resources until finalization, so every type switch leaves one behind.

In both places, right after the panel is cleared, I dispose the existing folgeverarbeitungsControl if it is not null and then set the field to null. Setting it to null matters because a type with no matching branch must not leave the field pointing at a disposed control. Disposing after Clear means the panel no longer holds it. The null check covers the first selection. A test should switch the type several times and check that each earlier control reports IsDisposed, and that the field is null or a fresh control afterwards.